In the spirit mechanic's item-eating check, the local variables are named hasSuperableProperty and hasColorableProperty. These sound like booleans, but they actually hold the property objects. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the loop in SpiritMechanic fetches cell.Item.GetSuperableProperty() and cell.Item.GetColorableProperty() into locals named hasSuperableProperty and hasColorableProperty. It then null-checks them and reads SuperType and Color from them. The "has" prefix suggests a bool, so a condition like "hasColorableProperty.Color != color" reads oddly and could mislead someone into treating the variable as a flag. I'll rename them to superable and colorable. Those names describe what the values are and keep the conditions short.

This is purely a rename. The logic stays identical: SuperLong items are skipped, and items with no colourable property or a different colour are skipped. I'm doing the same kind of cleanup elsewhere, such as itemTest becoming newItem in ItemsGenerator. The existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the build compiles.